The model code that clears the asset cache no longer builds: the exception type its catch block relies on does not resolve, and the call into the isolated storage helper is not reliably bound to the intended class. The cache-clearing code should compile and behave as before.

The cache-clearing method checks whether AssetCacheFolder exists through ContainerExtensions.IsolatedStorageManager(Container.Instance). If it does, it deletes the folder's contents but keeps the folder so GetAssetCacheFolder can reuse it. It then catches IsolatedStorageException. That type lives in System.IO.IsolatedStorage, which the file does not import, so the catch clause fails to resolve. The plain ContainerExtensions name is probably ambiguous, or resolves to the wrong class, now that another type with that name is in scope. So I write out the full name, Toolkit.Common.ContainerExtensions, at both call sites. Renaming or aliasing the other class would reach into files that don't need to change.

Another model file also catches isolated storage errors and needs the same using directive. Other files in the project may use the bare ContainerExtensions name too, so those still need a look. The logic stays the same. A test should confirm that clearing works when the folder is missing and when it has contents, and that the folder itself survives.